When a person's passport issue date or birth date is left blank in the minimum person editor and saved, the blank is not kept. Reopening the person shows a formatted placeholder date in that box instead of leaving it empty. A date the user leaves blank should stay blank across a save and a reload, so that missing data is not mistaken for a real date.

Today `DataSave` in the editor checks `txtPspDate.Text.Length` and `txtBrDate.Text.Length`. When a box is empty it writes `DateTime.MinValue` into `Passport.DateOfIssuance` and into `((IBorn)d).BirthDate`. A comment beside that code says the sentinel is formatted on the next `DataLoad`, so the box comes back filled instead of empty. The cause is that "no date" is stored as a real, if absurd, date. The fix is to assign null in both else branches. I can then change the comment to say that an empty box is stored as null and shown empty on load. This relies on both properties accepting null and on `DataLoad` showing null as an empty box, and I still need to confirm both. I prefer null to a special check for `MinValue` on load. Null says plainly that the value is missing, and any other code that reads these dates would not need to know about the sentinel. Non-empty text still goes through `DateTime.Parse` as before.

The test should work through the real editor against the mock home. It creates a natural person, fills in a passport number, clears the birth date box, and saves. It then checks that the number was stored, that the issue date and the birth date are both null, and that a fresh editor loaded with the same person shows both date boxes as empty strings. The passport number check guards against a save that silently did nothing.